The UDP listener stops serving when a single datagram can't be parsed. A malformed packet, such as one with a non-numeric Content-Length, should be dropped, and later valid datagrams should still be dispatched normally. Today one bad packet silences the endpoint.

Right now DoListenInner runs adapter.ProcessData and the dispatch loop directly after client.Receive. The only catch is the outer one, which is meant for Dispose closing the client. So an exception from the adapter on a header like "Content-Length: many" ends the listening thread, and nothing after it gets served. I want each received datagram handled inside its own try. Its catch logs the message and replaces the adapter via CreateAdapter, so no half-read state carries over into the next packet. Receive stays outside that try, so closing the client still ends the thread as before.

The UDP test should first send the bad datagram and then a good one named "datagram". It should assert that agent.Wait() yields the second request with its Name header intact. That proves the loop survives and the fresh adapter parses cleanly.